Every entity in the shared CRUD service class names its list queries with a generic verb: All, ALL, Get, GetAll, SEARCH, or even R. Across the partial class these names clash and are inconsistent, so callers cannot tell which entity an overload belongs to. The PropertyOwnershipChangeProcessingAction listing overloads should be reachable under the entity's own name, in line with the other entities, and return exactly the same results as before.

The PropertyOwnershipChangeProcessingAction overloads are called All. There is a parameterless version that pages the first 25 rows, versions that take an expression with page number and size with or without a trailing ssql suffix, and a string-typed one that checks ssql is "null" or an integer before querying. Each calls Utils.V on the entity's ALL builder and maps the result with DTO.PropertyOwnershipChangeProcessingAction. Because CRUD is probably a partial class spread over many files, each entity declaring its own All, ALL, Get or R makes the members hard to tell apart, and same-signature overloads differing only by return type likely collide. The other entities in this pass are getting entity-named overloads, and this file should match.

I only change the method names. The bodies, parameters and queries stay as they are, and so does the ssql validation. The three-string overload still differs from the string-int-int one by parameter types, so overload resolution stays unambiguous. One thing needs a check. Inside CRUD, the simple name PropertyOwnershipChangeProcessingAction may now bind to the method group rather than the model type when used as PropertyOwnershipChangeProcessingAction.ALL. Most other files qualify this with ErpWeb.Services.Models or Models, and I may need to do the same. The overload between the ones I rename, which returns the same DTO, also needs a look so it gets a matching name.

Every caller of CRUD.All for this entity, likely controllers, has to move to the new name. A test should show that each overload builds the same query as before and that the string overload still rejects a non-integer, non-"null" ssql.